In the garment director view, the look plan cards are not laid out in a readable grid. Every card lands in the same grid cell. In addition, each card's image status, and the guard that blocks a second paid generation, consider model children from any look instead of only the one the card or selection belongs to. One generated look can therefore mark every look as done and block generation for the others. Each look should show and gate on its own children, with the cards arranged two per row.

Right now `GarmentDirectorPlanGrid` is created with spacing but no column or row definitions, and the cards are added without any row or column assignment, so they all stack in one cell. I want a two-column layout: two equal star columns, and a new auto-height row added for each even index. Each card goes to row `i / 2` and column `i % 2`. I could switch to a wrapping panel instead, but that would lose the spacing settings the grid already has, and it would change how the cards size. Explicit rows keep the grid and handle any number of looks, including an odd count, where the last row has a single card. Zero looks produce no rows at all.

The more serious problem is the child matching. `latestChild` and the pre-generation check in the loop both filter on `role_keys == "model"`, a real `product_id`, and `DirectorChildBlocks`, but never on the look. Any blocking child therefore makes every card show that child's state and stops the loop from generating the other looks. I'll add `S(child, "look_index") == S(look, "index")` for the cards, and the same comparison against `selected` for the guard. Both sides go through `S`, so it is a string comparison. I still need to confirm that children actually carry `look_index` in the same string form as a look's `index`. If they don't, the guard would silently stop blocking, and that could allow duplicate billing. A test should cover two looks where only one has a blocking child: the other card should show "尚未出图", and generation should still be allowed for the other look.